The names `CurrentJobElement.CurrentJob1` and `Globals.GetFolder()` don't say what they are. The trailing "1" is unclear, and "folder" doesn't say which folder. Both are used across the view models, project pages and `Globals`. I want names that state their meaning, with no change in behaviour, so the code reads clearly.

In this view model, the file listing calls `Globals.GetFolder()`, which returns `AppFolder("projects")`, and walks the files there. For each file it checks whether the file matches the open project by comparing `CurrentJobElement.CurrentJob1.ProjectName` and `FileName`. The "1" suffix on the property means nothing that I can tell. `GetFolder` hides the fact that it is specifically the projects (.dit) folder, so callers can't tell what directory they get. I'm renaming them to `CurrentJob` and `GetProjectsFolder`. This is a pure rename: the null check, the comparisons and the directory returned all stay the same.

The rename touches every call site: `Globals.RefreshSavedJson`, `AddMemberToProject`, the open/save page, and the project page with its email, settings and title code. The property declaration itself also has to be renamed, and I still need to check what serializes `CurrentJob1` by name. Because `JObject.FromObject` serializes the open project object, a change in its own shape could change the saved JSON. That needs a check. I can also drop the temporary `jsnw` variable in the email handler while I'm there. Tests should confirm that the open-file exclusion still works and that saved project files are unchanged.